The enemy scripts store the vector from each enemy to the player in a field called usedposition. The name hides what the value is, which makes the distance checks for firing and self-removal hard to read. The field should be named for what it holds, with behaviour left unchanged.

In TentLauncher, Update finds the object tagged Player and stores playerposition minus transform.position in usedposition. It then checks that vector's magnitude three times. When the magnitude is below 320 and above 100, the tent calls Launch on the RocketLauncher child. When it is below 80, the tent destroys itself. The name usedposition suggests a position, but the value is a direction-and-distance vector from the tent to the player. I am renaming it to toPlayer, which says exactly that. A float distance field would be tidier, but storing the vector keeps the rename purely cosmetic, so the thresholds and comparisons stay exactly as they are.

TankScript and Turrent declare the same field and compute it the same way, so I am renaming it in all three scripts for consistency. The field is private, so the rename should stay inside each class, though it is probably worth a quick search for anything else that refers to it. No test is needed beyond confirming that the project compiles and that firing and removal still happen at the same distances.